The StarmineReportTemplate JSON serializer still refers to ReportHeaderField and ContentField under the ColumnLayouts namespace. Those types now belong with the report-template types, so the serializer no longer lines up with the model. Headers, Trailers and ContentFields must keep serializing and deserializing as they did before: items are written by their runtime type, null items fall back to the declared element type, and incoming arrays are built into the template's collections. This matters because report templates are a core payload. A serializer that points at the wrong types either fails to build or cannot look up the right element serializers.

Today the serializer writes the Headers, Trailers and ContentFields arrays item by item. For each item it asks TypeSerializerFactory for a serializer keyed by the item's runtime type. A null item has no runtime type, so the lookup falls back to the declared element type, and the declared type is always passed as the expected type. On the read side there are two paths. The property setter turns the incoming value into a collection with PrimitiveValueFormatter.ConvertToCollection<T> and casts the result explicitly to DssCollection<T>. Separately, GetObjectValueBuilderProvider returns the builder of the element serializer for each of the three keys. Every one of those places names the element type with a fully qualified ColumnLayouts path, and the file also imports the ColumnLayouts namespace.

The cause is plain: ReportHeaderField and ContentField are now in ValvaTo.Select.Api.Extractions.ReportTemplates. The same kind of relocation is happening elsewhere, for example HourMinute in the TimeTrigger serializer. The old global:: paths no longer name the types that StarmineReportTemplate's collections are declared with. The using directive for ColumnLayouts becomes unnecessary, and it may not resolve at all if nothing is left in that namespace.

I will rewrite each qualified reference to the ReportTemplates namespace and drop the ColumnLayouts import. I am keeping the full qualification, even though the file already sits in the ReportTemplates namespace, so the file keeps the same explicit style as the rest of the file. That style avoids ambiguity if another type with the same simple name turns up in an imported namespace. I considered leaving forwarding types or an alias under ColumnLayouts, but that fails in two places. The explicit cast to DssCollection<T> must match the property's real element type. And the typeof passed to GetSerializer must match the type the factory has a serializer registered for. A parallel type would break the compile or the lookup.

The edge cases are the ones the code already handles, and they must keep working. A null item has to resolve through the declared ReportHeaderField or ContentField type. A derived item has to keep its own serializer. Headers and Trailers share the ReportHeaderField element type, and ContentFields uses ContentField. If the cast target and the generic argument of ConvertToCollection ever disagreed, the setter would throw InvalidCastException, so both must move together in all three cases. The Type and Schedules cases already point into ReportTemplates or elsewhere and do not need touching.

Beyond this file, other serializers probably reference these two types through the old namespace and will need the same treatment. The TimeTrigger serializer needs a matching update for HourMinute. Serializer registration in the factory probably needs a look to confirm it is keyed by the relocated types.

A test should round-trip a StarmineReportTemplate with Headers, Trailers and ContentFields populated, including one null item and one item of a derived type. It should assert the JSON shape and that deserialization produces DssCollection instances of the right element types. A second case should feed the arrays through the builder path, so the element builders come from GetObjectValueBuilderProvider. It should confirm the resulting items are ReportHeaderField and ContentField from the ReportTemplates namespace.